Printing the ongoing, unpaid receipt from the register does not work. An open receipt has no control code yet, and the control-box code that formats the code for printing fails when it gets none. The cashier should be able to print the open receipt as a slip clearly marked "EJ KVITTO". The slip lists the articles and the amount to pay and shows no Kontrollkod. The print should be journalled and counted as a pro-forma print. Printing a signature copy of a receipt once it is completed must keep working.

Today PrintableControlId in the control-box client lowercases the code it is given, using the current culture, and its own comment admits it throws NullReferenceException when the code is null. A completed receipt always has a code from the control unit. An open receipt does not, so any print path that formats the control id of an ongoing receipt fails before anything is printed. That is the cause. It is not in the layout or the journalling, which probably run only after the formatting.

The smallest fix is to let the method pass null through with a null-conditional, and to keep the current-culture lowercasing for real codes. I could return an empty string, or guard at each call site. An empty string, though, might leave an empty "Kontrollkod" label on the slip, and a call-site guard spreads the same check across several print paths. Returning null keeps "no code yet" visible to callers. What I still need to check is that the receipt layout leaves out the Kontrollkod line when the value is null and does not print an empty label. I also need to check that nothing else that calls this method expects a non-null string.

I test this through the real print path, not by mocking the printer. The receipt printer is set up as a CUPS queue, so each print lands as a PDF in the ~/PDF folder. I take a snapshot of that folder before printing, then poll for new PDFs for up to 30 seconds and read each one with pdftotext -layout. Two details in the output need care. The font turns "ff" into a ligature character, so "Kaffe" has to be normalised back. Layout mode also pads columns with runs of spaces and tabs, which I collapse to one space before matching text like "Kaffe 50.00". The ~/PDF folder may not exist before the first print, so the snapshot treats a missing folder as empty.

The print path probably uses the cash drawer watchdog, so the test gives Cashier.CashDrawerWatchdog a real DrawerHandler. Since that is static state, Dispose has to set it back to null alongside CurrentUser, or it leaks into other tests.

The test should pin down several things. After two coffees are added and the open receipt is printed, there is exactly one "UTSKRIFT NOTA" journal entry, and it records ArtNr 1001, Kaffe, quantity 2. The __proforma_count setting reads 1. A new PDF contains "EJ KVITTO", "Kaffe 50.00" and "Att betala 50.00", and it does not contain "Kontrollkod". Then the receipt is paid with 50 in cash and completed, and PrintReceiptStoreSign(1, true, null) is called. That must produce a PDF with "Kundens underskrift" and the same Kaffe line, which shows that the null-tolerant formatting did not break the path where a control code is present.